In the asset import code, CheckExcelData uses local names that say nothing about what they hold: `asm2001` for the AsmCustomizeBLL instance and `CC` for the CommonCodeInterface instance. Several failure and cleanup paths also store the return value of DataAccessor.ExecuteNonQuery in locals (`rtResult`, `f`, `ddd`) that are never read. This produces unused-variable warnings and makes the code harder to follow. I want the names to describe their roles and the dead assignments gone, with import, code generation and cleanup behaving exactly as they do now.

CheckExcelData creates an AsmCustomizeBLL called `asm2001` and a CommonCodeInterface called `CC`. `asm2001` is used to fetch the per-date maximum ID through GetMaxValueByDateTime. `CC` is used in three branches of the row loop to build the asset code: CreateCode with "052005" and the incremented maxassetId, then ParseCode on the result into the assetCode column. `asm2001` looks like it names a screen or form number and not the object. `CC` is an abbreviation that says nothing. I'll rename them `asmCustomize` and `codeInterface` to match their types. Both are locals, so every use sits inside this method and the rename can't reach callers. I still need to make sure no other local or parameter in the method already uses either name.

The other issue is in the error and cleanup paths. One branch builds a delete against INP_A1 for the transId, runs ExecuteNonQuery on the SQL list into `rtResult`, and then sets resultNum to "-1" without reading it. Two catch blocks clear TMP_A2 into `f`: one with TRUNCATE, the other with a DELETE filtered on TMP_A2_2047. Two places run queueSQL into `ddd` just before reporting "-990" with the import failure message. None of these values is read afterwards, so code analysis flags them and a reader may think the count matters.

I have two options. I could actually use the counts, for example by logging or checking them. Or I can drop the assignments and keep the calls as plain statements. Inside a catch that is already reporting failure, acting on the count would change behaviour. A zero from the cleanup doesn't change the outcome here, so changing behaviour is out of scope. Dropping the assignment keeps the side effect and the call order the same, because ExecuteNonQuery still runs at the same point with the same arguments. The overloads stay the same too: the list-taking version for SQLlist and queueSQL, and the string version for cleanTemSql.

Edge cases are small. If ExecuteNonQuery throws inside a catch, it behaves the same whether or not the result was assigned, so exception flow doesn't change. The hashtable handling of maxID per dateKey isn't touched, and neither is the `code` XElement. The `ex` variables in those catch blocks are still read for errorMsg, so they stay. The `transbll` local at the top of CheckExcelData is outside this cleanup's scope, and I'm not judging here whether it's used.

Nothing outside the file should need changes, since all the renamed and removed identifiers are method locals. I should search the method for any remaining `CC.` or `asm2001` references that I missed. A missed one would fail the build, which at least makes it easy to catch.

For tests, a regression check on CheckExcelData should confirm that rows get the same assetID sequence and the same assetCode strings for a given date key. That covers both the path where the maximum is already cached in the hashtable and the path that queries GetMaxValueByDateTime. For the failure paths, forcing an exception during import should still clear TMP_A2 and return "-999" internally and "-990" with the "导入失败，出现以下异常：" prefix. The INP_A1 rollback branch should still report "-1" and "操作失败！".